On the login page, after the user clicks the visibility button to show the password, leaving the user box still sends focus to the masked password box, which is no longer the one on screen. Focus should go there only while the masked box is shown, and signing in with the password visible must keep working.

Today OnUsrChange calls TxtBoxPss.FocusAsync whenever args differs from "" (a reference comparison). It does not check which password box is displayed. Once the visibility toggle swaps in the plain text input, focus is still aimed at the masked RadzenPassword element, which the user cannot see. The smallest fix is to also require showPassword, which is true while the masked box is the one shown. Moving focus to the visible text box would be nicer, but it probably needs a reference to that input that the page may not hold. Suppressing the focus call keeps the change contained. I also need to update the method's summary comment to describe the new condition.

For the test I render Login and take the Id of the RadzenPassword element. I then count JSInterop calls to Blazor._internal.domWrapper.focus whose ElementReference has that Id. Changing Usuario once should give exactly one call. After clicking the button whose text contains "visibility", a second change should leave the count at one. The test then types "Clave123" into the input without a name attribute, which is the shown box, submits the form and waits for "Acceso Concedido" in the markup. That checks that sign-in still works with the password visible.